The battle AI precomputation queues item and ability analysis onto thread-pool work items. Each work item signals completion through a completion callback. If an analysis throws, that signal is skipped. The pending-work counter then stays above zero, and whatever waits on it never finishes. Every queued analysis should report completion whether it succeeds or fails, so that one bad tile or ability cannot stall the battle turn.

Right now the lambdas passed to ThreadPool.QueueUserWorkItem call AnalyseItemFormTile or AnalyseAbilityFormTile and then call s.action() or ss.action() as a plain next statement. An exception in the analysis therefore skips the action. The doc comment on AnalyseAbilityFormTileThread already says this: the helper would log, swallow the exception and always signal, but the lambdas that actually get queued do not. So a throwing work item leaves the counter above zero. The obvious alternative is to queue that helper instead. I'd rather not reshape what gets queued, and that path swallows the exception, which is a larger behaviour change. Wrapping each analysis call in try/finally keeps the existing structure and guarantees the action runs, and the exception still propagates out of the work item as it does today. I'll also update the helper's comment so it stops calling the queued lambdas unsafe.

A test should make the analysis throw for one node and check that the counter still returns to zero and the waiter is released. Separately, it should check that normal runs still call the action exactly once per item.